The map-reporting code names the Red supply flags `supCol` and the Blue ones `supBlu`. The "Col" prefix does not match the team it holds, so the line that picks a sector's supplied flag is easy to misread. These names should say which team they belong to, with no change in behaviour.

The method returns early when SectorView.Collect() fails. Otherwise it fetches SectorView.Supplied for Team.Red and for Team.Blue and walks every sector. For each one it reads the owner. A Red owner takes the Red flag. A Blue owner takes the Blue flag. Any other owner gets false. The trouble is only in the names: `supCol` holds Red's data, but nothing in the name says so. Readers have to trace the assignment to check the ternary. I will rename the two locals to `suppliedRed` and `suppliedBlue` so the ternary reads plainly.

This is a rename of locals only, so the evaluation order, indexing and output string all stay the same. The same cleanup is going through nearby code: the point-adding helper `pf`, locals such as `nme`, `ann`, `cstart` and `cends`. Keeping the names parallel with `Team.Red` and `Team.Blue` fits that pass. A test should pin down that a Red-owned sector reports Red's flag, a Blue-owned sector reports Blue's, and a sector owned by neither reports false.